The MTK952 preset and receiver-sync code no longer builds cleanly against the shared WDevice base type. Types such as Endianness probably live inside WDevice now, so files that use them need that type's nested members in scope. Once they are in scope, the long qualified references like MTK952.Mode.Param.Index used in preset parsing need to resolve unambiguously. I want these files to compile and read clearly again, with mode-dependent preset parsing behaving exactly as it does today. The MTK952 driver, its presets and its receiver sync all depend on this code.

This part of the preset class parses the payload parameter by parameter. Each mode-dependent parameter is handled the same way in the switch: HPF, LPF, Preemphasis, ParamPeakDev, Tsq, TsqDev and Compander. The code first checks that Modes.Data contains the current ModeCode. It then copies IsEditable from the mode definition, plus Ranges or ValuesTable where the parameter has them, and only then calls SetFromPayload. That order matters. The comments say the parser maps the raw byte through the values table and reads the payload against the mode's limits, so the definition has to be in place before parsing starts. Every lookup into the mode definition is written as Modes.Data[ModeCode].Params[MTK952.Mode.Param.Index.X].

The need comes from WDevice. Judging from the neighbouring ModePreset constructor, which takes a bare Endianness, and from Proc passing WDevice.Endianness.Little, Endianness is probably a nested type of WDevice now. The cleanest way for these files to reach it is a using static on SeldeVo.WDevice. That import brings all of WDevice's nested types into scope, not just Endianness. The long MTK952.-prefixed paths may then bind differently or become ambiguous. The related files show the same pattern, dropping MTK952. prefixes on Param.Index, Preset.Type and RxSync.Param. I can't tell from the name alone exactly which nested member collides, so I'll let the compiler confirm it file by file.

I don't want to shorten these lookups all the way to Param.Index. Inside SeldeVo.MTK952.Preset, a bare Param already means the preset's own parameter enum, which the case labels use as Param.ModePre, Param.ModeTsqDev and Param.ModeCompander. Writing Mode.Param.Index keeps the mode-definition index distinct from that. Mode should still resolve to the SeldeVo.MTK952.Mode namespace through the enclosing namespace. Prefixing everything with global:: or adding a namespace alias would also work. Both would leave a second naming style in files that the related changes are moving towards short names, so I'll use the short Mode. prefix here. I'll also use it in the main class, where Modified and the ReadModeCtrl and CheckModeWrite signatures switch from Param.Index to Mode.Param.Index.

Edge cases are mostly about name resolution, not runtime behaviour. Type is the one to watch, since System is imported as well. The preset base now writes a bare Type for the preset type property, and I need to confirm that it still binds to the preset enum and not to System.Type or anything nested in WDevice. The same goes for RxSync, where Index and Type are used unqualified in the Param constructor and in RxSyncParameters. If any of these turns ambiguous, I'll qualify that single spot and leave the rest of the file alone.

Nothing in the logic should change. The ContainsKey guard, the order of setting tables before parsing, and the indices HP_FILTER, LP_FILTER, PRE_EMPHASIS, PEAK_DEV, TSQ, TSQ_DEV and COMPANDER all stay the same. Only the way the enum is spelled changes. The other files that take the same import still need a look once the build passes, especially any that mix Param from different namespaces.

For tests, the key is that parsing a mode preset for a known mode code still copies the right ValuesTable, Ranges and IsEditable before SetFromPayload. A test should check that an LPF or Compander raw byte maps through that mode's table, and that peak deviation and TSQ are read against that mode's ranges. A test should also check that an unknown mode code leaves those parameters untouched. A compile-level check that RxSyncParameters still builds its list with the expected indices would catch any binding that goes wrong silently.